After a race is published to the web, the server's race id and publish state are lost once the upload form closes. Reopening the event from the library leaves nothing to Re-Publish against. Both values should be kept with the event in the library so Re-Publish works later.

The event data file holds starts, course, wind and other values, but not the UploadParms that the publish step fills in with RaceId and State. So once the form closes, a fresh EventData read from the library comes back without that information, and a later Re-Publish has no race id to send. I plan to write UploadParms into the event data root as its own element when it is set, and to read it back when loading. It comes back null if the file has no such element, which covers files written before this change. I will reuse the existing XmlSerializer shape of UploadRaceParms rather than add a parallel set of attributes for each field.

In the existing publish test, right after the form closes, I want to reload the event from its library path with TrackLibrary.GetEventDataPath and TrackLibrarian.GetEventPath. The test should assert that the saved RaceId equals the id the server gave and that State is RaceInProgress. That pins down both the write path and the read path.